The boss health checks in BossHP compare against the thresholds by casting the float health to double and using double literals. This adds noise and hides the intent. The same logic should read plainly, using float comparisons, with no change to when the boss appears, hides, or dies.

Right now Update casts this.health to double before comparing it with 50.0 and 0.0. That happens in three places: the one-time activation at or below 50, the per-frame hide of the boss and show of the foot above 50, and the one-time death at or below 0. Both thresholds are exact in float and in double, and widening a float to double is exact, so comparing health directly against 50f and 0f gives the same result for every value. That includes health at exactly 50, where the boss activates and is not hidden, and at exactly 0, where death triggers. The casts are redundant and can go. Keeping double literals without the cast would also work, but it would mix types for no reason.

Nearby code, for example BossSnowballs, casts its thresholds to float before comparing them with hp.health, so I'm cleaning up the redundant casts in those files too. A test should check that behaviour is unchanged just above 50, at 50, at 0, and below 0.